Saving a model that has a profile into a folder that does not exist yet fails with "The model could not be saved", while saving without a profile works. Saving to a new folder should just work and write both the model and its typings file.

In SaveCurrentDocument, TypingsGenerator.Generate runs before _modelStore.SaveDocument. For a document with a profile, the typings file is written first. If the target folder is missing, that write throws an IOException and the save is reported as failed. The model store probably creates the folder itself, but it never gets the chance to run. My fix is to swap the two calls so the model is saved first and the typings then go into the folder that now exists. I could instead make the generator create the directory, but it is simpler to let the store stay the one place that prepares the path. One consequence: if typings generation then fails, the model file is already on disk. The document still stays dirty and the failure is still reported.

The API test relies on a missing folder to force a failed save, so it needs another trigger. I will write a plain file named "blocked" and save under it, because a folder cannot be created where a file already stands. The isSuccess, message and isDirty assertions stay the same. The services typings test should save into a "new" subfolder and assert that both shop.ymn and shop.ts appear there.